When bits are dropped into a trash can whose capacity is larger than the emptying animation's index, the sprite plays the emptying animation (or a later one) instead of a fill-level frame. The can should keep showing its highest fill animation until it is emptied.

Right now, after a pickup, the can picks its PackedSprite animation by fill level: it plays Mathf.Min(amount, capacity-1). That only holds if the fill animations reach up to capacity-1. The sprite has a fixed set of animations, and the emptying one sits at ANIM_FULL_TO_EMPTY. Once amount reaches that index, the can plays the emptying animation mid-fill, and higher counts point past it. In the tutorial scene, four taps leave the can on animation 4, which is the emptying animation.

I'll keep the capacity-1 cap and add a second cap at ANIM_FULL_TO_EMPTY-1. I'm not changing capacity or the art, because capacity is gameplay and has nothing to do with how many frames exist. Pulsate at amount == capacity stays as it is. The tutorial test should check that after four taps CurAnimIndex is 3, not 4. The old comment about frame 9 also needs updating.